MultiWriter's Write(char[], int, int) queues the caller's array by reference and reads it later on the background writer thread. A caller that reuses or refills its buffer right after Write returns can get garbled or wrong output. Callers should be free to reuse their arrays as soon as Write returns. Disposing the writer while output is still pending should also stop raising spurious unhandled-exception errors from the writer thread.

Today Write(char[], int, int) takes a pooled Message and stores the caller's buffer, index and count. It then adds the message to m_queue, and WriteThread consumes it later. Because the buffer is only referenced, the characters that get written are whatever the array holds when the consumer reaches it. Code that reuses a scratch buffer, which is common with TextWriter callers, therefore races with the background thread. I'll copy exactly count characters from buffer at index into a fresh array, then set Buf to the copy and Index to 0. An alternative is to block until the message is written, but that defeats the point of the queue. Pooling a reusable char buffer inside Message is also possible, but it is more intricate. The comment near msg.Clear also needs rewording, since a pooled message no longer points at a caller array.

Separately, Dispose disposes m_queue while WriteThread may still be taking from it. That probably throws into the catch block, which traces an error and may rethrow when ProcessUtil.UnhandledExceptionsTerminateProcess is set. I'll add a volatile m_disposed flag, set it in Dispose before disposing the queue, and have the catch return quietly when the flag is set. Tests should overwrite the buffer right after Write and check that the output is unchanged. They should also dispose the writer with writes pending and check that no error is traced.